When F8 exports the daily per-store sales table to CSV, choosing a file name with another extension, such as .txt, in the save dialog should be refused. Today the screen probably goes ahead and writes the file anyway. The wanted outcome is that nothing is written for such a name and the panel shows the corresponding error message, as it already does for a cancelled dialog. A .csv name should still be written and report success. This keeps stray, wrongly named exports from being produced.

The F8 handler opens a save dialog and writes the CSV. A budget question then follows in a MessageBoxForm. When the dialog is cancelled, the panel message at the moment that question opens is fncMsg(21) and no file is made. I want the same kind of refusal when the chosen path does not end in .csv: show fncMsg(22) and skip the write. I think the natural place is right after the dialog returns, next to the existing cancel check, rather than changing the extension silently. Rewriting the name would hand the user a file they did not ask for. The comparison should probably ignore case, so that a name ending in .CSV is still accepted. That still needs a look in the handler.

The existing test, F8_WritesTheCsv_ACancelledDialogWritesNothing, spells out the steps for the cancel case: set the dialog answer, capture frm.CntFP.mcntFPstrMsg when the message box opens and answer No, then press F8; the .csv case only sets the path, answers No and presses F8. I'll fold that into a local function that takes the save-as path and returns the captured message. With that, each case becomes a single assertion, and I'll rename the test to cover the other-extension case as well.

The test should pin down three things. A cancel gives fncMsg(21). A .txt path gives fncMsg(22), and afterwards no .txt file exists. The real .csv path gives fncMsg(27), which I take to be the completion message. The existing checks on the written file's line count stay as they are, so the success path is still verified end to end.